The daily bonus button breaks when the player's locale changes between sessions. The time the bonus was last taken is saved as text in whatever culture is active, and read back in whatever culture is active later. If a player takes the bonus under US English and next opens the game under Thai, that saved time no longer reads back correctly, so the bonus can error or open at the wrong moment. The saved time should read back the same under any locale, and times already saved by players should still work.

The test that covers the daily bonus builds the button inline and runs a single session. It checks that `YTime` is fresh after start, that the bonus opens once a day has passed, and that taking it shuts the button and resets the time. Nothing changes the culture, so the round trip from `DateTime.Now.ToString()` to `DateTime.Parse` always matches. `TimeBonus` is being changed to write the round-trip "o" format and read it back exactly under the invariant culture. It falls back to a current-culture parse for values saved before that format existed. The test has to prove that a value written in one culture is read correctly in another.

I want a second session, so I am pulling the button setup into a `DailyBonus` helper. It returns a button that starts shut, with its sprites, `Image` and disabled `BoxCollider`. I pin the first session to en-US so the stored text is predictable whatever machine runs the test. After the bonus is taken, I switch to th-TH and build a fresh button. th-TH is a good choice because its default calendar is Buddhist, which makes a culture mismatch show up plainly. `A` is already 1 by then, so `Start` leaves `YTime` alone, and `Update` has to read the value the first session wrote.

A parse failure inside `Update` probably reaches the test as text on standard error rather than as an exception the test sees. So I redirect `Console.Error` to a `StringWriter` around those frames and assert it stays empty. The culture and standard error are restored in a `finally` block so a failure cannot leak into other tests. The bonus was just taken, so the new button must stay shut: `NotActiveSprite` on its `Image` and the collider disabled.

The earlier asserts in this test still call `DateTime.Parse` on `YTime`. They run under en-US, which should accept the ISO round-trip text. The legacy fallback path is reached here only by values written with `ToString()` under en-US, and it might deserve its own test later.